If the daily quest intro animation is cut short, the quest cards can stay unresponsive to taps the next time the daily quest screen opens. Reopening the screen should always start with every quest card tappable, whatever state an earlier interrupted intro left behind.

When the screen opens, this setup code zeroes the transform's local position, activates the object, takes _rewardCard back from the grid, reactivates _questCard[29], hides _scrollView and then starts DailyQuestUIAction. It already guards against one kind of leftover from an interrupted intro, the reward card still parented to the grid. The intro probably also switches off the cards' colliders while it plays and turns them back on at the end. If it is stopped partway, nothing turns them back on, so the cards stay dead to taps.

I'll use the same recovery spot. Before the coroutine starts, I loop over the whole _questCard array and set each card's collider.enabled to true, and I update the comment to cover both leftovers. If the intro turns taps off again, it does so after this reset, so its own sequence still holds. A test should interrupt the intro, reopen the screen, and check that every card's collider is enabled before the coroutine runs.